When an export fails partway through rendering the overlay layers, the items that were selected beforehand stay deselected. The user's selection on the canvas quietly changes. Whatever happens during rendering, the export should leave the selection exactly as it was.

Before rendering, ExportRenderer turns off the selection on the selected items, including the selected text note, so that selection chrome doesn't end up in the exported image. It then measures, arranges and renders the highlights, measures and notes layers into the target and switches the selection back on afterwards. The restore runs only if every layer renders cleanly. If Measure, Arrange or target.Render throws on one of these detached layers, the restore never runs, and the user's selection is lost even though they didn't change it.

I'll wrap the layer loop in try/finally and move the restore into the finally block. Catching the exception here would be wrong, because the caller still needs to report the failed export. I'm leaving the later CopyPixels step outside the try, since the selection is already back by then. A test should force a layer render to throw and then check two things: that the exception still reaches the caller, and that each previously selected item reads as selected again.